The Live component in the live-broadcast UI carries a misspelled field, `isOpne`, which tracks whether a broadcast is running. It also uses a vague local, `show`, for the "zhibo_xing" star-effect transform. These names make the code harder to read and search. They should read clearly and match the naming cleanup under way in the other UI scripts, with no change in behaviour.

Live uses a private bool `isOpne` as the broadcast-running flag. The constructor-like setup clears it, the start-broadcast path sets it after disabling the button and setting the "直播中" text, and Update reads it to add Time.deltaTime until `time` reaches `maxTime`, then clears it and hides the hand and mask. Separately, the hand-positioning code finds the "zhibo_xing" child into a local called `show`. It toggles that child on only when the parent CanvasGroup alpha is at least 1. `isOpne` is just a typo, and `show` reads like a verb, not the star effect it holds. I am renaming them to `isOpen` and `starEffect`.

This is a pure rename. Every read and write of the flag has to move together, so that nothing is left pointing at the old name. Because the field is private, nothing outside Live should depend on it. Still, I will probably search the project for `isOpne`, in case scene or serialized data refer to it by name. The same kind of cleanup is going into Stars, TaskPanel, Garbage, SignInPanel and MidwiferyWinPanel, so I am keeping the naming style consistent with those. No logic, comparisons or timings change. A test, if any, only needs to confirm the broadcast still ends once `time >= maxTime`, and that the star effect still shows only at full alpha.